Exporting a grid to Excel leaves Excel running in the background. After the user closes the exported workbook and Excel, the process does not exit, because the export still holds on to some of Excel's objects. The export should let go of everything it uses, so Excel shuts down cleanly. Text columns must still be written as text.

The export currently calls excel.Workbooks.Add() and drops the returned wrapper without disposing it. It then calls excel.Workbooks[1].Sheets.Add() and excel.Workbooks[1].ActiveSheet(). Each of those indexes a fresh workbook wrapper, and the added sheet is thrown away too. Of these, only exceSheet sits in a using block, so several COM references are left for the finalizer, and Excel stays alive. Since these wrappers are already disposable, I don't need Marshal.ReleaseComObject or forced garbage collection. I fetch the workbook once and hold it, the added sheet and the active sheet in stacked using blocks, and dispose the result of Add() straight away. The Workbooks collection itself, and the call that counts it, may hand out wrappers as well; that still needs a look.

While I'm here, the text-column check calls ValueType.Equals. That throws if a column's ValueType is null, which can probably happen. Comparing with == avoids that, and string columns still get the "@" format.

A test should confirm three things: after an export, with Excel quit, no Excel process remains; leading-zero text stays text; and a column with no value type exports without an exception.